The wallpaper-loading code and nearby UI classes have redundant casts such as ((Texture)texture2D).width, and a clumsy counter bump through a temporary. These make the code harder to read and maintain. Tidy them into plain idiomatic C# without changing any behaviour.

The wallpaper loop loads each local file, creates a 1×1 ARGB32 Texture2D, and loads the image into it. It then builds a Sprite from a Rect whose width and height are read through an explicit cast to Texture. Texture2D inherits width and height, so the cast adds nothing. The loop also advances its index by copying i into a temporary num and assigning num + 1 back. i++ does the same thing and reads better. The LocalizationEvent dispatch after every image stays where it is, so localizers still refresh per image.

The same kind of cleanup belongs in the sibling UI classes. That means dropping the casts to TMP_Text, Component, Selectable, Graphic and UnityEvent<bool>, which leaves the UnityEngine.Events using unneeded in the guide window. Nothing about behaviour should move, so there is nothing new for a test to pin. At most, a check could confirm that every wallpaper slot is still filled and the sprite sizes still match the loaded images.